This file has a handful of small readability and correctness nits that make it harder to maintain. A local that holds the AutoItemPickup type is named as if it were a pickup-utils type. A GameObject null check tests the same condition twice. Output values that are never read get named locals. A redundant cast sits on one branch of a conditional. A fully qualified runtime-helpers call is written out inline. I want these cleaned up with no change in behaviour, so the code reads honestly and stops producing analyzer or compiler warnings.

I'm looking at several spots in this file where the code works but is noisier or more misleading than it needs to be. In the GrantItem hook setup, the code searches loaded assemblies for "AutoItemPickup.AutoItemPickup", yet stores the result in a variable called pickupUtils. That name suggests a different type, so anyone reading the reflection lookup that follows could be confused. I'll rename it to autoItemPickup everywhere in that block. The null check and the GetMethods call use the variable, so they must be updated with it.

The argument-scanning loop has the test `gameObject != null && gameObject != null`. That is just the same condition repeated. One check is equivalent, and since this is Unity it still goes through UnityEngine.Object's overloaded equality, exactly as before. In the value-type state handling, RuntimeHelpers.GetObjectValue is written with its full namespace. Adding a using for System.Runtime.CompilerServices shortens that call. I should probably check that the new using doesn't create a name clash anywhere else in the file; I don't expect one.

Two call sites of TryReadPickerOptionPickup only need the PickupIndex out value. The first uses inline `out bool usesUnique, out MemberInfo member`, and nothing reads either. The second declares separate bool and MemberInfo locals just to pass them as out arguments. I'll switch both to typed discards, `out bool _` and `out MemberInfo _`. Keeping the type on each discard matters: it documents what is being thrown away and keeps overload resolution unambiguous if another overload is ever added. In the replacement-value writer, the ternary casts both branches to object. Casting one branch is enough for the conditional to type as object, so I'll drop the second cast. The PickupIndex is boxed exactly as before.

None of this should change runtime behaviour, so there is no new test to write. What matters is that the build is clean and the existing paths behave the same: the AutoItemPickup hook still installs when that assembly is present and quietly returns when it isn't, picker option reading still yields the same PickupIndex and wire strings, and writing the replacement still boxes correctly for both the UniquePickup and plain PickupIndex cases. If there is a smoke test for the picker wire signature, it should produce identical output.